The AuftragTests check for an online booking still builds its SQL by splicing the reservation number into the statement text through ImplantSQL's {$} placeholders. Elsewhere in the project, queries now pass values to ExecuteSCInt as separate parameters marked with ?. This test should do the same when it counts the reservation, its Base nights and its Fixleistungen rows for room 01101. That keeps it consistent with the rest of the codebase and lets it keep working as the text-splicing style is retired.

Right now the test opens the database with S.Datenbank() and runs three count queries. For each one it calls c.ImplantSQL with a {$} marker and resNr, which gives back a finished SQL string, and passes that string to c.ExecuteSCInt. The reservation must exist once with ReservWie='Internet'. There must also be three Base nights on Rooms_ID '01101' and three Fixleistungen rows with Artikel_ID '01LOGIS', both joined to Guests on GastID. Elsewhere the project is moving to ExecuteSCInt, ExecuteSCDec, ReaderRead and S.Zeilen overloads that take the SQL plus values. This test should follow that pattern rather than depend on ImplantSQL staying around.

So I replace each {$} with ? and pass resNr straight to ExecuteSCInt. The literals 'Internet', '01101' and '01LOGIS' stay inline, because only the reservation number varies. Each query has exactly one placeholder, so there is no ordering question between values. The two ExecuteSCString checks before them take no values and stay as they are. The expected counts of 1, 3 and 3 also stay the same. The test should still prove those counts hold once the value is bound as a parameter. I should confirm that the connection type S.Datenbank() returns actually offers the parameterized ExecuteSCInt overload and binds a string to the ReservNr column correctly.